The preview/display code no longer matches the current document lifecycle states. It gates drawing, clipping boxes and the displayable-object pass on a single "sane" state, but documents now report whether they are active or inactive. Previews should keep working for any loaded document, whether or not it is the active one, and stay off otherwise. The suppressed-selection guise construction is also needlessly verbose.

Right now the redraw callback, the bounding-box pass and the displayable-objects pass each return early unless Document.State equals DocumentState.Sane. The document state enum now describes a loaded document as either Active or Inactive, so the single-state comparison no longer expresses "the document is usable". The idle-update tracker needs the same treatment. I'll replace each check with a pattern test, State is not (Active or Inactive). Accepting only the active state would wrongly blank previews of documents that are loaded but not focused. Any other state, such as loading or closing, probably still needs to skip drawing. The three guards should stay identical so that drawing and clipping cannot disagree.

Separately, the suppressed-result guise is built with every channel passed explicitly as null. A parameterless Guise() should give the same empty guise, but I still need to confirm that the default constructor really leaves every channel null. A test should pin down that previews draw for both Active and Inactive documents, are skipped for other states, and that suppressed guises stay empty.